The reserves bulk-edition test taps the "select all" toolbar button by its icon glyph text. That is brittle: it breaks if the icon changes or another toolbar item shares the glyph. The test should instead target the button whose command is the list's select-all command.

Right now the test opens the reserves list, taps the multiple-edition entry in the menu, then calls ReserveSite.Tap("<f14a>") to hit the select-all toolbar item before confirming with "<f00c>". Matching on a font-icon glyph ties the test to presentation rather than behaviour. If the icon is restyled, the test fails for no functional reason. If two items render the same glyph, the tap can land on the wrong one.

My plan is to keep the page returned by OpenListAsync. Then I look through HostScreen.Lines() for the single line whose View is a SkeletonToolBarItem with Command equal to list.SwitchAllCommand, and tap its Number through HostScreen.Tap. Using Single means the test fails loudly if that item is missing or duplicated. That needs the BatMobile.Skeleton.Framework using. I leave the confirm tap on "<f00c>" alone for now. The test should still show that all reserves get selected and that the bulk-edition popup appears.